The test server helper connects to PostgreSQL without naming a search path. Now that the server builds each company in its own schema, with shared tables in `global`, the helper's direct queries (such as `sis_usuarios` updates) miss those tables. The helper's direct queries should resolve to the same tables the server uses.

ServidorDelPanel builds its connection string `cadena` from the `Conexion` section of the config: Host, Puerto, Usuario, Password, Pooling=false, and a Database name appended later. It names no search path, so unqualified names resolve through PostgreSQL's default path. The server now puts company tables in a company schema and installation-wide tables in `global`. The tests use unqualified names, such as `UPDATE sis_usuarios ...` and `sis_identidades`, so they probably fail to find the tables.

I'll add `Search Path={c("Esquema")},global,public` to the connection string. The company schema comes first, then `global`, then `public` as a fallback for objects still there. The alternative is to schema-qualify every test query, but that spreads the schema name across each test. Setting it once in the connection string keeps existing queries unchanged. Two things still need a look: whether `Esquema` is always present in the config, since an empty value would leave a bare leading comma, and whether the `DROP DATABASE` query against `postgres` is unaffected by the path. A test should confirm that unqualified `sis_usuarios` queries hit the company schema.